The native-facing btp_IsAssignable entry points let exceptions from unwrapping the argument escape straight to the native caller. This is unlike the other wrapper calls, which report failures to the host. A failed type check should be reported to the host and signalled to the caller with -1 instead of propagating.

Right now btp_IsAssignable in this XpsMetadata wrapper calls W.ToDualGensNotNullInstance on the VariantArg pointer and returns 1 or 0 depending on whether the result is D. Nothing guards it. If the unwrap throws, for example on a null or bad argument, the managed exception crosses into native code. The host then never hears about it through ExchangeHost, and the caller gets no sentinel value.

I'll wrap the body in a try block. PyInterruptContextException is caught first and returns -1 without being reported, since that is probably an interrupt already known on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The same treatment has to go into every generated btp_IsAssignable, including the Drawing, Plugins and generic IEnumerator wrappers, and their doc comments need updating so they stop saying exceptions propagate. Native callers must treat -1 as an error distinct from 0. Tests should check that a valid D gives 1, another type gives 0, and a failing unwrap gives -1 with the exception reported exactly once.